When a pump's performance curve is typed into its curve fit window and fitted, the pump table in the Model Data window does not report that pump correctly. Its pump type, dependent variable and curve constants should read as entered: a curve-based pump using head rise, whose constants come from the fit. A user checking a model in Model Data should see the same pump definition they built in the pump's own window. Otherwise they cannot trust the summary, and the pump may be misread wherever those stored values are used.

The pump's settings are held as numbers in several enums in GlobalDeclarations: `PumpPressureTypeEnum`, `PumpCurveFitTypeEnum`, `CurveFitTypeEnum`, `CurveFitTypes` and the large pump-type enum. Today `HeadRise` is 1 and `CompressionRatio` is 0. `EmpiricalCurve` is 106, `FixedFlowRate` is 111, `RawData` is 1 and `cftRawData` is 0. The Model Data pump table, and probably the code that saves and reads pumps, treats these fields as plain indexes. So a pump built as a head-rise curve is stored under numbers that the table reads as some other type and variable. The constants are probably lost the same way, since the table looks for a raw-data or fitted curve under a different code.

I see two ways to fix this. One is a translation step at every place that shows or reads these fields. The other is to give the enum members the values the rest of the code already uses. Translation would spread through every display and file path and could easily miss one. So I set `EmpiricalCurve` to 0, `FixedFlowRate` to 1, `FixedMassFlowRate` to 2, `FixedDeltaHead` to 3, `FixedDeltaP` to 4, `FixedCompressionRatio` to 5 and `ReciprocatingPD` to 6. `HeadRise` and `PressureRise` become 0 and 1, `CompressionRatio` moves to 8, and `StaticPressure` stays at 3. `FiveETAsConstants` and `RawData` become 1 and 2, and both raw-data members of the curve fit enums become 2.

Several members now share a value. `cftRawData` equals `curvefittypeRawDataFileID`, and `FixedFlowRate` equals `PumpTypeVolFlow`. VB allows that, but a `Select Case` over these enums that lists both members of a pair would send both to the first matching branch. I still need to check for such cases. I also need to check any saved models or settings that hold the old numbers, and whether they need converting when loaded.

The test should follow what a user actually does. It creates the main form through `OnCreateMainForm` and clears `ViewerVersion`. It drops a junction of type 17 through `JunctionDragEnd`, opens `Pump_Form` for it, sets the elevation and presses the pump configuration button. The curve fit window probably blocks until it closes, so a timer finds any visible `CurveFit_Form` and fills in 0/500/1000 gal/min against 100/90/70 ft. It then selects all rows, runs the fit and presses OK.

After that the test opens Model Data through `tb_Window_ItemClick` and reads row 1 of `GRDLST_JunctionInput(17)` by column heading, with line breaks turned into spaces. It checks for "Pump Curve", "Head Rise" and a constant a of "100". That last value is exact, because the fitted curve passes through 100 ft at zero flow. The `Finally` block disposes the timer and resets the application with `MNU_FileNew` before closing, as the existing test does.